The logging helper has redundant code. Write copies the formatted values into a temporary before formatting, and the stack-info prefix passes an already-formatted string through Convert.ToString. This is part of a wider cleanup of needless noise across the app, and log output must stay exactly the same.

In LogHelper.Write, MakeValueAvailable(values) is stored in temp_values, which is then used only once as the argument to string.Format. I can pass the call straight in. AppendStackInfo builds a "{0}.{1}() " prefix from the file name and the method name, then wraps it in Convert.ToString. string.Format already returns a string, so the conversion does nothing. The same cleanup is going into other files: dropping "== true" on bools, dropping string.Format with no arguments, and removing a doubled assignment. This file is just my share of it.

Behaviour must not change. The prefix text, the try/catch fallback and the INFO level all stay as they are. The one thing a test should pin down is that a formatted Write call still produces the same "File.Method() message" line as before, including when values has to go through MakeValueAvailable.